Registering the DbContext locator mapping crashes whenever any loaded assembly contains a type that cannot be loaded, such as one whose base type lives in a missing assembly. Separately, an exception during startup is printed to the console and then swallowed, so the app carries on half-configured. Mapping should still work, and startup failures should surface.

Right now AddDbContextLocatorMapping walks AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes() on each one to find closed subclasses of AppDbContext<,>. GetTypes() throws ReflectionTypeLoadException as soon as one assembly has a type it cannot resolve, and that kills the whole registration, even though the contexts we care about are fine. I could catch that exception around each GetTypes() call and keep the non-null entries of its Types array. But the framework already exposes App.EffectiveTypes, and I'd rather use one shared type list than add a second ad-hoc scan. I still need to confirm that it copes with assemblies that fail to load. The test should load a dynamically built assembly whose type derives from a base in a nonexistent assembly, and then check that RepoLocator still resolves to RepoDbContext.

The later catch block logs a hint about resolving services inside AppStartup and then simply carries on. That hides the real failure and leaves later code working against a broken container. I'll keep the console hints but follow them with a bare throw, so the original exception and its stack trace reach the caller. This matches making the entity-builder errors in AppDbContextBuilder propagate instead of being ignored.